On the Exchange settings page of the installer, a limit already close to its recommended value is meant to be shown and locked, so that only the out-of-range limit gets corrected. Today the page writes the current number over the caption label instead of into the input box. Applying the page also rewrites the locked limit on the server. Only the out-of-range limit should change, and the captions should stay readable.

When a current inbound limit lies within its tolerance of the recommended value, the page loading code sets `MaxConnections.Text` and `MaxConnectionsPerSource.Text`, then disables `MaxInConnections` and `MaxInConnectionsPerSource`. `MaxConnections` and `MaxConnectionsPerSource` are probably the caption labels, since the caption text is read from `MaxConnections`. So the number replaces the caption, and the disabled input box keeps its default. The apply path has the same mix-up. It checks `MaxConnections.Enabled` and `MaxConnectionsPerSource.Enabled`, which nothing ever turns off, so both setters run. The locked limit is then overwritten with the box's value.

The fix is to use the input controls in both places. Loading writes the current value into `MaxInConnections` and `MaxInConnectionsPerSource`. Applying decides by their own `Enabled` state, which is the same flag the loading code already clears. I considered disabling the labels as well, but that would leave the numbers on the captions and keep two flags in step for no gain. The `Enabled` state of the input box already means "leave this alone". It only applies when `CorrectMaxConnections` is checked, and that path stays as it is.

A test should set one limit near its recommendation and the other far from it. It then clears the static cached values and builds the page. It checks that `SettingsToChange` is true, that the matching box is disabled and shows the server value, and that the caption keeps its text. Next the test changes the locked limit on the server and calls `ApplySettings`. The locked limit must keep the server's new value, and only the other limit may be corrected. The test has to restore both server limits afterwards.